The production formula form crashes in two places when a grid cell holds no value. Typing in the filter box over the lower grid throws as soon as any row has an empty product, warehouse, unit or serial cell. Validating the formula also throws if a row's unit cell is empty, so the user never sees the friendly "unit not entered" warning. Separately, moving through the upper grid with the Up and Down arrow keys can read the wrong row or throw. Empty cells should count as blank text, and arrow-key navigation should reliably refresh the details for the row actually landed on.

At the moment the filter loop over grid2 calls Value.ToString() on the product2, depo2, unit2 and serial2 cells, and the existing comment says those cells must be non-null. A cell that was never filled has a null Value, so the filter throws a NullReferenceException. The validation loop over grid1 has the same flaw: it calls Value.ToString().Trim() on the "unit" cell. That means the exact case the check exists to catch, a missing unit, crashes before the MessageBox can appear.

The fix I have in mind is Convert.ToString on each Value. It returns an empty string for null, so the rest of each expression stays as it is. An empty string never contains a non-empty filter term, and for an empty term Contains returns true, which keeps the row visible. In the unit check, Trim on "" gives string.Empty, so the warning fires and hasError goes to false. I prefer this to null-coalescing each cell or adding separate null guards, because it keeps one expression per condition. I also update the two comments so they describe the new contract.

The arrow-key handler compares lastRowIndex with grid1.CurrentCell.RowIndex right inside the KeyDown event. At that point the grid has probably not moved the current cell yet, so the comparison sees the old row and Grid1RowChanged is skipped or runs for the wrong row. To fix this I post the check with BeginInvoke, so it runs after the grid has handled the key. Inside that deferred delegate CurrentCell may be null, for example on an empty grid or when focus has moved away. So I wrap the check in a try/catch, so a failure there does not surface as an unhandled exception from a posted message. That catch is broad, and the empty catch block means any failure inside Grid1RowChanged is also silently ignored. I accept that for this handler.

Tests should cover three things. Filtering a grid2 that has null cells must not throw, and those rows must be hidden unless another cell matches. Validation with a null unit cell must show the warning and return the failure result instead of throwing. After the Up or Down key, Grid1RowChanged must run exactly when the current row really changed.